The trigger type enum gives two of its values a second name: PosEdge means RisingEdge and Off means FallingEdge. Because of this, the same trigger can show up under different names, and "Off" reads as "no trigger" when it really means a falling edge. Each trigger type should have exactly one name everywhere, including on the video trigger page. What users select and what is stored must not change.

TriggerType currently has four real values, and PosEdge and Off are aliases that share the numeric values of RisingEdge and FallingEdge. The video trigger page fills cbStartType in two places: the constructor, and the method that rebuilds the list from levelUsed. Both lists begin with Off and then PosEdge. In the rebuild method the AboveLevel and BelowLevel items pass their display text explicitly, but the first two items do not, so their label probably comes from the enum name. When one value has two names, the name .NET returns for it is not reliably defined. That is the real source of the confusion, so I want to drop the aliases entirely rather than document them.

In this file I replace Off with FallingEdge and PosEdge with RisingEdge and keep the item order exactly as it is. The rebuild method restores the selection by index through currentId = SelectedIndex, so the order has to stay FallingEdge, RisingEdge, AboveLevel, BelowLevel. The numeric values are unchanged, so stored settings should still load correctly. I still need to check the rest of the project for any remaining use of PosEdge or Off, and for resource strings keyed on those names, because the first two labels will now read FallingEdge and RisingEdge. A test should confirm the item order and values in both lists, and that the enum defines exactly four names.